In the text view of the online visualisation, the colour of an analog value does not update when an alarm for that channel comes in or clears on the device. It only refreshes when the analog value itself changes. Operators may therefore see a stale colour while the alarm state is already different. The colouring should follow the alarm state of the channel as soon as the device reports it.

The ViewModel's property-change handler has a switch on the property name. For "Analogwert1" to "Analogwert6" it raises OnChanged for "AnalogwertFarbeAlarm1", "AnalogwertFarbeAlarm2", "AnalogwertFarbeAlarm3" and probably the rest of that family, so bindings re-read the colour. The colour probably depends on the alarm process value and the alarm kind of each channel as well. Those properties do not appear in the switch, so a change to them alone sends no colour notification. The colour only catches up on the next change to an analog value.

I will add the names Alarm1/Alarm2 × Prozesswert/Art × Analogwert1–6 as extra case labels on the same branch. That is 24 names in all, and they fall through to the existing OnChanged calls. Re-raising all the colour properties for any one of them is slightly wasteful, but it matches the existing pattern and keeps the mapping simple. I still need to check that these names are exactly what the model reports. A test should build TextBildViewModel on the UI thread, the way the view does. It waits until Alarm1ProzesswertAnalogwert2 is "FALSE" and all six analog values are filled, clears the collected notifications, and then raises an alarm on the device. It asserts that the colour property is announced without any change to the analog value.